In the mypage screens, locals that hold freshly instantiated list rows or fetched message text have generic names like `obj`, `text` and `hashtable`. These say nothing about what they hold and are easy to confuse with other names in scope. Each local should say what it holds, so the layout and setup code is easier to read. Behaviour must not change.

In mypageBattleLog, the loop from `pageObj_.BeginItemNo` to `EndItemNo` instantiates `prefabObj_` into a local called `obj`. It parents that object under `parentItem_g`, positions it at `itemBasey_g - itemOffsety_g*cnt` with z -0.1, then fetches `mypageBattleLogItem` from it. In the defense-category branch, a local called `text` holds the message from `messageTable.getMessage(text2category[category_])`, and the part up to the first newline goes into `message_g.Text`. Neither name says what it holds. `text` is especially easy to mistake for a `Text` property like the one on `message_g`. I'm renaming them to `itemObj` and `categoryMessage`. These are pure local renames: every use inside each block changes together, and no logic, position arithmetic or string handling changes.

Other mypage classes use the same names, so the same rename applies there: mypageSerialCode, mypageRecord, mypageRankingUpdateTenkawakeme, mypageCollection and mypageEmigrateUpdate. Where a loop variable holds a component rather than a GameObject, it gets a name for that role, such as `collectionItem` or `sortButton`. I'm not touching surrounding behaviour. A test can only pin down that nothing moved: the project still compiles, and each list still creates, places and sets up the same rows at the same positions as before.